The benchmark code carries single-use temporaries and a redundant cast to IPlugin before calling LoadSettings on the current test. This clutter makes the results and settings paths harder to read. The code should be simpler, with exactly the same behavior, including the stored-result fallback and the swallowed exceptions.

When a test ends in error, is cancelled or is not run, the stored result is looked up in results.Tables[0] by Test and SystemID. That result is parsed into a local double and only then assigned to newrow[3]. In the settings path, curtest is cast with "as IPlugin" into a local pl, and pl.LoadSettings() is called inside a try with an empty catch. Neither local adds anything. I will assign the parsed value straight to newrow[3] and call curtest.LoadSettings() directly. The same kind of tidy-up goes into the wizard page check, where systems1.IsValid() is negated inline instead of being stored in a bool.

The one thing to confirm is that curtest's declared type exposes LoadSettings. It is probably already IPlugin, which would make the cast pointless. With the cast, a non-plugin object gave a null and then an exception that the catch swallowed. A null curtest still throws and is still swallowed. In the results path, an empty Select still throws inside the existing try, so the catch handles it as before. A test should check two things. First, a failed or cancelled test keeps its stored Result in column 3. Second, loading settings on a failing plugin does not propagate an exception.